The business classes in this module wrap every caught exception with the old VSTLError helper before rethrowing it. The project now uses LANVOVEXError for this wrapping. Every catch block in bCTSDetails, and in the related business classes, should go through LANVOVEXError. Callers then get one consistent error path, and the module stops depending on the outgoing helper.

Each public routine in bCTSDetails catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The routines are FillProperties, FillRs, GetRecordByAuto, InsertUpdateRecord and GetRecordBySlipBooingAuto. Callers see a failure, never a False result. The wrapping itself is fine. What needs to change is which helper does it. The same pattern appears across the sibling classes: bCTSImages, bChequeBookIndentTrn, bLoanDepositPara, bctsimgdetails, bPMTransaction and bAccountRecoveryAssign. So this is a project-wide switch to LANVOVEXError rather than a local fix.

I keep the call shape identical: the exception, the method-name string and gModuleName. That way the method labels and module tags in error messages stay the same, and the Finally blocks that clear clsMain are untouched. I am not adding a local adapter or a wrapper that forwards VSTLError to LANVOVEXError. That would keep the old name alive and hide the migration. I also update comments that mention VSTLError, as in bctsimgdetails and bPMTransaction, so they don't mislead readers.

I still need to confirm that LANVOVEXError accepts the same three arguments and returns an Exception that can be thrown. I also need to search the whole solution for any remaining VSTLError references. A useful test forces a failure in GetRecordByAuto, for example an empty table. It should check that the thrown exception wraps the original and carries "GetRecordByAuto" along with gModuleName.